In the saida test for note 000000077, the first output line is split on '|' again for every field assertion, while the second line is split once into a variable. The first line should be handled the same way, so the test reads consistently and checks exactly the same values.

Right now the test filters the saida file to lines containing |000000077|. It checks the raw first line with Assert.Contains, then calls saidas[0].Split('|') separately to read index 34 ("00000000075,00") and index 45 ("00010,0000"). The second line is split once into segundo, and every later check indexes into it. The repeated split on the first line is only untidy, but it makes the two halves of the test look different for no reason.

I will split saidas[0] once into a local named primeiro and read indices 34 and 45 from it, mirroring segundo. The Contains check on "|00000000252,00|000123|05.10.2|" has to stay on the raw string, not the array. The expected values and indices stay exactly as they are, so the test pins down the same fields. This fits the similar cleanup in the entradas test, where ENTRADA.TXT is now read once and reused.